Every small "new item" dialog in the Pzv UI builds its own OK and Cancel buttons. Each one also sets the same dialog form properties by hand: fixed border, no maximize or minimize, not shown in the taskbar, centered on the parent. This applies to the hierarchy, symbol, paragraph and preset-attribute dialogs. The blocks differ only in coordinates, client size and title, so they drift apart and every fix has to be made many times. I want these dialogs to share one common dialog setup, with the same layout, titles and OK/Cancel behaviour the user sees today.

Right now FrmHierarchyNew derives straight from Form and keeps its own dlgMain field. In InitializeComponent it creates btnOK and btnCancel, each 75 by 23, and takes their captions from dlgMain.msg. It gives them DialogResult OK and Cancel and wires them to AcceptButton and CancelButton. It then sets FixedDialog, turns off MaximizeBox, MinimizeBox and ShowInTaskbar, and uses CenterParent. ClientSize is 384 by 140 and the title is msgNewHierarchy. FrmSymbolNew, FrmParagraphNew, FrmAttributesPreset and FrmAttributesPresetX repeat almost the same block. Only the button row position, client size and title string change.

I'll add a shared base class, FrmDialogBase. It takes DlgMain in its constructor and exposes dlgMain to subclasses, so each form drops its own field and the assignment in its constructor. Its AddOkCancel method takes the client size and title and does the rest. The buttons always sit 12 pixels from the right edge, 87 apart, and 35 pixels above the bottom, so the base can derive their position from the client size. For this form that gives 210 and 297 at y 105, the same as now. I'll check that the arithmetic reproduces the old coordinates for every form, including the wider 584-wide PresetX.

The FormClosing validation handler stays attached after the call, and it still sees DialogResult from the base's buttons. If any handler or caller referenced btnOK or btnCancel by name, the base has to expose them, so I need to search for that. A test should open each converted dialog and confirm several things: client size and title are the same as before, Accept and Cancel map to OK and Cancel, the buttons land at the old positions, and the hierarchy form's closing validation still runs on OK.